The interface that the start-up code builds in place of the prefabs is flat and unreadable. The round icon buttons have no normal or pressed background, so they give no visual feedback when tapped. The sprites and text carry no colour tag, so the theme colours never reach them. The text buttons in the settings panel, such as view mode, display mode, sound, music and help, have no caption, which leaves empty bars. These built controls should look and behave like the real prefabs: themed colours, visible pressed states and readable labels.

Right now the registration loop for the icon buttons (SearchButton, StoreButton, MenuButton and the rest) gives each prefab only an "icon" child with a plain Sprite and a Button sized 44 by 44. It adds nothing for the button's background states. The text-button helper creates a "text" SpriteText that never gets any text. The dialog's text lines and the dynamic label's caption are SpriteTexts with no colour tag. All of these controls are real, but they render with default colours and no content. That explains both the missing captions and the missing feedback.

For the icon buttons I want two Sprite9 children, "normal" and "pressed", both stretched with BOTH_SIDE on each axis so they fill the 44-pixel button, and both tagged "button". Only "normal" starts active. The Button component probably switches between them while it is up and pressed. I still need to check that it looks up children by exactly those names. If it does not, the pressed look will never appear. The icon sprite also gets the "button" tag so it tints the same way. I create the children before adding the Button, matching the existing order in which the child is in place before the control's component is added.

For captions, I could pass a caption string into the Button helper. That would mean touching every call site, including the dialog's OkButton and the cancel button, whose text the dialog probably sets elsewhere. A static name-to-caption dictionary keeps the call sites unchanged. It only fills names it knows, so for OkButton the TryGetValue misses and the text stays as before. The names ViewModeButton, DisplayModeButton, SoundCheckBox, MusicCheckBox and HelpButton have to match what the panel builders pass exactly. A typo would quietly leave a blank bar. Since check boxes go through the same generic helper, their captions come from the same table.

Every SpriteText I create gets the "text" tag: button text, dialog lines, the dynamic label's caption, the time picker's Date, and the search result rows. The search rows also need to stretch across their width, or long names get clipped. Two related fixes belong in the same pass. Unselected store tabs should start at half alpha so the first tab reads as selected. ListControl paging should snap to the page that shows more than half, taking _scroll + ViewLength / 2 regardless of drag direction instead of depending on the sign of _velocity.

A test should build an icon button and check that it has "normal" active, "pressed" inactive, and both tagged "button". It should check that a text button built with a known name carries its caption, and that OkButton's text is left untouched. It should check that each created SpriteText has the "text" colour tag. For paging, a release just under half a page back should stay on the current page, and just over half should move, in both directions.